If the tabbed page's current page is removed from its Children within the 200 ms before the delayed tab selection runs, the callback throws and the app closes on the phone. In that case the tab strip should stay as it is, with no crash.

Right now the delayed callback returns early only when _tabbedPage or tabLayout is null. After that it looks up the current page's index with IndexOf and calls Select on tabLayout.GetTabAt for that index. When CurrentPage is no longer among Children, IndexOf gives -1. There is then no tab to get, and the call to Select on nothing throws. Because this happens in a posted callback, the exception ends the app. The simplest fix is a null-conditional call to Select, so a missing tab does nothing. I prefer that to guarding against -1 directly, because GetTabAt probably also comes back empty when the index is past the end. I'll also move the IndexOf comment next to the lookup so it reads correctly.

The test should build on the existing timing test. It already checks that tab position 2 is selected after the delay. Then it sets CurrentPage to the first child, clears Children, waits longer than the 200 ms delay, and asserts that the selected position is still 2.